The async database operation wrapper around Firebird services has two problems. First, when the action throws anything other than a Firebird client exception, for example an IOException, the error escapes on the pool thread: callers never get a completion event and the operation stays busy. Second, running the same operation twice returns the output lines of earlier runs along with the new ones. Any failure should come back as the completion error, and each run should report only its own output.

Right now ExecutionImplementation invokes executeAction inside a try that catches only FbException. It logs that exception and passes it to PostExecutionCompleted. Any other exception type goes unhandled on the ThreadPool work item. That probably takes down the process, and it certainly skips the completion post, so isBusy never goes back to false for callers waiting on ExecutionCompleted. The output side has a separate cause. HandleServiceOutput adds to a shared results list, and nothing ever clears it. I could keep FbException and add more specific catches, but the action is arbitrary caller code and every failure should go the same way. So I am widening the catch to Exception. With that, the FirebirdClient using is no longer needed and goes away.

For the output, I clear results inside the same guarded block that checks isBusy and sets it. That way a run cannot clear the list while a previous run is still filling it. The comments in the constructor and before QueueUserWorkItem describe the old behaviour and need rewriting. A test should hand the operation an action that throws IOException. It should then assert that ExecutionCompleted fires with an IOException as the error and that IsBusy ends up false.